The badge callers each pick a different pair of `UIBadge.StateType` values for the same minor-versus-major question: DarkRedVariant/Default, Minor/Normal, Attention/Normal, and others. Badges should render consistently, and the tournaments menu's events badge should follow the same minor/major convention as every other badge.

In the tournaments menu, the events badge next to the popup buttons chooses `UIBadge.StateType.DarkRedVariant` when `popupButtons.IsMinorBadge()` is true and `UIBadge.StateType.Default` otherwise. Other callers pass their own pairs, such as Minor/Product, Highlighted/Connected and MinorNumber/Number. The underlying question is always the same two-way one, minor or major, so the state type should have just those two states. The other badge callers are moving to `UIBadge.StateType.MINOR` and `MAJOR`, and this call must follow so it keeps compiling and matches them.

I keep the mapping unchanged: minor goes to `MINOR`, anything else goes to `MAJOR`. The position, count delegate, anchor and the 0.8f/0.2f arguments stay as they are. The enum itself still needs a look, to confirm the old names are really gone and that `MAJOR` draws the way `Default` did here. A check should confirm that the events badge shows the minor styling exactly when `IsMinorBadge` returns true.